The internal network code repeats itself in ways that make it easy for fixes to drift apart. Adding and deleting an arc are two near-identical routines that differ only in their check and in whether they append or remove an entry. Network and node each free or copy the id, name and description blocks field by field. Listing node handles and stepping to the next handle are two separate loops that depend on each other. I want the same public behaviour, including the same error results for arcs and the same handle order, from less code, so that later changes only need to be made once.

Today `addArc` and `deleteArc` each fetch both nodes and read the child's current parents. Each runs its own check, rewrites the child's parents and the parent's children, and calls `follow(net, cn, old, -1, 0, 0)` before returning 0. `addArc` rejects with -1 in several cases: a self-arc, an arc that already exists, an arc that would close a cycle through `ancestors`, and a mismatch between `isUtility` on the parent and the child being a MAU node. `deleteArc` rejects only an arc that is missing. The two differ only in the condition and in `Append` versus `Where`. `deleteNode` calls `deleteArc` for every child and every parent.

I'll fold them into one `arc(net, p, c, add)`. The bool picks the check and picks append or filter for both arrays. The rest, including the `follow` call, becomes shared code. I could pull out a helper that takes the array transforms as lambdas, but at six short lines that adds more ceremony than it saves. A flag also keeps the wrapper's call sites trivial. Those call sites in `AddArc` and `DeleteArc` must pass true and false, and `deleteNode` passes false. The delete path stays correct because `deleteNode` iterates over arrays from `toEA` and `parents`, which are snapshots taken before each arc change. Reading the parent's children before the check costs a little on a rejected add, and I accept that. In delete mode, a self-arc cannot be among the parents, so `!old.Contains(p)` still covers it.

For handles, `handles` currently walks `beginNode`/`nextNode`, and `nextNode` scans upward from h+1 for a non-null `node`. I'll reverse the dependency. `handles` becomes a filter over `Enumerable.Range(0, net->nodes.count)` that keeps the non-null nodes. `nextNode` becomes the first handle greater than h, or -1 through `DefaultIfEmpty`. The order is ascending as before, and -1 at the end is kept. The cost is that each `nextNode` call now builds the whole array. Any loop still driven by `beginNode`/`nextNode` therefore becomes quadratic in node count. That is probably fine for realistic networks, but the remaining callers need a look. I also need to confirm how `beginNode` is defined so it doesn't recurse back through `handles`.

For ownership, both `DSL_network.own` and `DSL_node.own` cast `header.id`, `name` and `description` to `DSL_intArray*` one at a time with element size 0. I'll give `DSL_header` its own `own` that loops three times from `&h->id`. This relies on the three ints sitting next to each other at offsets 8, 12 and 16, which the explicit layout guarantees. The network then calls it on `&net->header`. The node's `plain` list drops its three header entries, so the node's `own` must call the header routine on `infoData.header` or those blocks will leak or be shared between clones.

While I'm here I'll tighten the comments on `addNode`, `changeOutcome` and the struct declarations without changing what they describe.

Tests should pin the arc rules in both directions. Add must return -1 for a duplicate, a self-arc, a cycle, a utility feeding a non-MAU node, and a non-utility feeding a MAU node. Delete must return -1 for a missing arc and succeed otherwise, with parents and children updated on both ends. The influence-diagram networks with a MAU node over two utilities exercise the add rules well. Deleting a node with both parents and children should leave no dangling references. `handles` should skip deleted slots, and `nextNode` should return -1 past the last handle. A cloned network should keep its id, name and description after the original is changed or disposed.